The code that builds the share root for a sync puts `\\` + device name + `\` into a variable called `mac`, but the value is not a MAC address. Anyone reading the pre-connect call gets misled. It should have a name that says what it holds, and behaviour must stay the same.

Right now the method builds `\\` + `_device.DeviceName` + `\` and calls it `mac`. It then adds `_device.FileSyncCfg._remoteFolderForSync` to get `remotePath` and passes both to `DCFileSyncEngine.PreConnect`. If that call returns false, the method returns before the engine starts. The comment above the code already calls this value the share root, as in \\DEV1\ for device DEV1. The name `mac` probably comes from confusion with the real MAC values used elsewhere, such as `_device.APIMac` and `GetStringMacAddress`. That confusion is why it needs to change.

I'll rename the local to `root` to match the comment. A longer name like `shareRoot` is not needed inside this short scope. This is only a rename: the strings, the `PreConnect` arguments and the early-return path all stay as they are. Tests for the sync start should keep passing unchanged, and `PreConnect` should still get `\\DEV1\` and `\\DEV1\Share` for the example device.